Saving an event record loses the century of its dates. A validity date such as 30 June 2075 comes back as a different year when the record is read. Validity and record time should round-trip exactly as entered, for any year.

The insert statement for a record builds its SQL by hand. It writes both Validity and RecordTime as quoted strings in the "yy-MM-dd HH:mm:ss" format, so only two digits of the year reach the database. MySQL then has to guess the century. Under its usual rule, two-digit years from 70 to 99 probably become the 1900s. A validity of 2075 would then be stored as 1975, and the record would look expired. Years before 1970 or after 2099 would also be wrong.

The simplest fix is to send the full "yyyy-MM-dd HH:mm:ss" form for both fields. This removes the ambiguity and leaves the rest of the hand-built statement as it is. Switching this one method to parameters would be a wider rewrite than the bug needs. The null branches stay the same. Other places that format dates with "yy" should probably be checked as well. The test should add a record with Validity set to 30 June 2075, read it back through GetRecordByDr, and assert that the date is equal.